The formatted text box's numeric value properties crash when the text holds only a sign or a decimal point, such as "-" or ".". The filter allows that text, but reading the value then throws. The values also depend on the machine's culture. The designer's change handler also reacts to changes on other components and to changes with no member. Such text should read as zero, parsing should give the same result on every machine, and the designer should react only to real property changes on this control.

Today the decimal and double value getters return zero only for empty text. Anything else goes to Convert.ToDecimal or Convert.ToDouble. The existing comment already admits that "-" or "." gets through the filter and makes Convert throw FormatException. Convert also uses the current culture. So on a machine whose decimal separator is a comma, "1.5" parses differently or fails. I want the rule to be "no digits means zero", so I check whether the text has any character from 0 to 9. If it does, I parse with decimal.Parse and double.Parse using NumberStyles.Number and CultureInfo.InvariantCulture, which fixes the separator and still accepts a leading sign and thousands separators. Catching FormatException instead would be slower and could hide real errors. Text with digits but an odd shape, such as "1-2", could probably still throw. I leave that to the filter.

In the designer, OnComponentChanged currently runs for any ComponentChanged event once Control is set. It casts to TFormattedTextBox and walks DesignModeProperties even when another component changed or ce.Member is null. I now require that ce.Component is Control and that ce.Member is set. Tests should check that "", "-", "." and "-." read as zero in both getters, that "1.5" parses as 1.5 under a comma-decimal culture, and that a signed value like "-3.25" round-trips.